Scripts run through the managed SQL*Plus engine can't use @file, @@file, START, SPOOL, ACCEPT or DISCONNECT. These commands are common in real scripts, so such scripts fail or skip steps. They should behave as they do in SQL*Plus: run nested scripts with arguments, copy output to a file, prompt the user and disconnect.

The dispatch switch maps each OracleSQLPlusStmtSubType to a command object. It handles WHENEVER, VARIABLE and PRINT directly, and sends SET variants to the default branch. G_S_AT, G_S_ATNESTED, G_S_START, G_S_SPOOL, G_S_ACCEPT and G_S_DISCONNECT have no case of their own, so they fall into the default path and never get real handling. The fix is to add cases that create the new command classes. @, @@ and START fall through to a single start command, because they differ only in how the text is parsed and which directory is searched. That command checks the subtype itself: @@ resolves against the running script's directory, while @ and START use the session's base directory. The session also needs a SpoolFile property, and WriteToOutputWindow and query results must write into it. Giving each of the three subtypes its own class would duplicate the file lookup and the DEFINE of positional arguments.

Tests should cover several behaviours. @second 100 runs a file without an extension, substitutes &1 and returns the row. Output after SPOOL OFF stays out of the spool file. ACCEPT raises a user-input request with the prompt text and defines the answer.